Store failures never reach the game. When a purchase fails, billing is unsupported, or a restore fails, the store's events go unhandled, so players get no error alert and can be left stuck. Each failure should show its alert, and the alert's OK should return them to a usable menu.

The store event listener forwards cancellations, restored items and restore-finished to `locks`. It has no handler for a failed purchase, unsupported billing or a failed restore. The logic in Locks and MenuMain for those branches is exercised only because the tests send "PurchaseFailed", "InAppPurchasesUnsupported" and "RestoreFailed" straight to those objects, which hides the missing wiring. I'm adding `storePurchaseFailed`, `storeBillingUnsupported` and `storeRestoreFailed` to the listener, each forwarding the matching message. The restore one drops the error string, since "RestoreFailed" is sent without it.

The tests should drive these failures through the store instead, using an `AppStore` fake with `Fail` and `Unsupported`, so they catch broken wiring. For restore, a test should pin down the whole flow. Clicking Restore while the store fails shows RestoreFailed and hides PleaseWait. Clicking RestoreFailedOk hides the alert and leaves the Play button enabled. I still need to check that the OK handler really re-enables the menu. The purchase test now re-clicks F16 and PurchasePlane before each new failure.